The map's axis references go by different names in different parts of the charting code. Some call sites use longitude/latitude-flavoured names and others use names whose meaning is unclear. The renderer's clipping helpers are also called by names that speak of depth testing, although they save and restore a clip area. This makes the map and fill drawing code hard to follow and easy to get wrong. The map background, overlap and fill code should use one consistent, plain naming for the map's X/Y axes and for the renderer's clip-area get/set, with drawing behaviour unchanged.

This file does two things that depend on names. DrawMapBackgroundLayers reads the map's X axis through m_xAxisLongitude and its Y axis through m_yAxisLatitude. It uses them for the early-exit null check, for ValueToCoordPx on longitude bounds, for GetLocationFromMapAxisLocation on latitude bounds, and for the reversed flags passed to DrawBitmap. The axis-match check before DrawMapOverlaps compares map.m_xAxisLongitude to the axis being drawn. The two fill routines, when antialiasing is on, save the current area with m_rd.GetDepthTestArea, switch to AAArea with SetDepthTestArea, and then restore the saved value. They do this once around the plain fill and once around the bitmap or gradient fill.

The trouble is that the same Map fields are assigned elsewhere under unclear names such as rbmou and rbmov. The layer array is reached through rborv and the parent through rbiko. So the map's axes carry two unrelated sets of names across the codebase. I want one name per field, the same everywhere. For the axes I'll use m_axisX and m_axisY, which matches how annotations already name their axis (annotation.m_axisX). I'm dropping the longitude/latitude wording because the fields hold the plain AxisX and AxisY objects the map is bound to via m_iXAxisIndex and m_iYAxisIndex. Nothing about them is geographic.

For the renderer, the calls only capture a rectangle, set AAArea, and put the old rectangle back. GetClipRect and SetClipRect describe that better than depth-test wording. The comments that say "depth test area" can stay for now. They still read sensibly as a note about the saved area, and I'm not changing behaviour. The other option would be to keep the old method names and only rename the Map fields. But the renderer type's declarations have to move with the callers anyway, so renaming both in one step avoids a second round of churn.

This is a pure rename, so the main risk is a missed reference. The Map class declarations have to change. So do the code that fills the axes from m_listXAxes and m_listYAxes, the region and title drawing that reads the X axis, and the label drawing. The renderer interface and every implementation of the get/set pair also need the new names. Those implementations still need a look, because each one has to keep the same semantics: get returns the current area, and set replaces it. Anything that reflects over or serializes these members by name would also need checking, though I'd expect internal fields not to be persisted. Other clear-naming fixes in the same area, such as rborv becoming m_aLayers, the Destination enum values, and Alignment.Center, belong with this pass so the map path reads consistently.

Edge cases stay as they are. The null guard still returns early when either axis is missing or the background list is empty. The save/restore pairs stay nested the same way, so a fill with aa set still leaves the caller's area untouched. The mirrored-image swap when maxX is less than minX is unaffected.

For tests, I'd pin down behaviour rather than names. Render a map with background layers on normal and reversed axes and compare the bitmap placement. Render filled rectangles with antialiasing on, including bitmap and ColorOverBitmap styles, and assert that the clip area after the fill equals the one set before it. Also check that overlaps draw only when the axis passed in is the map's X axis. A successful build across the project covers the rest of the rename.